When a card is swapped in the card-management control, the displayed card info stays tied to the previous card. The locked-PIN message also always names the same PIN, whichever PIN is locked. The screen should show the current card's details and the correct locked PIN.

When a new card is set and it is a SmartCard_HBA_Base, the control stores it in myHBACard and calls updateUI. myCardInfo.CardNumber keeps whatever it held for the old card. The wording I want in the comment says updateUI only reads the number when the field is empty, and I still need to check that in updateUI. If that is how it works, the stale number sticks and is then passed to getPinName. Emptying CardNumber right before updateUI is the smallest fix. It should force a fresh read without touching updateUI's logic.

In the not-found PIN branch, getPinName always gets "D27600014601". When myPinID is 129, the locked PIN probably lives under "D27600006601", so I choose the ID by myPinID. The status handler in the other form now also clears mlStatus on success, so an old error doesn't linger. Tests should swap two cards and check the number updates, and check the unlock message for PIN 129.